SIP adapter clients send their key in the wrong place. A caller-supplied key goes out as a Site token and the internal configured key as an Authorization token. The SIP adapter only reads X-Auth-Token, so these calls are not authenticated the way the adapter expects. Both factory paths need to send the key in the header the adapter checks.

At present SipAdapterClientFactory.Create passes AuthTokenType.Site and CreateWithInternalApiKey passes AuthTokenType.Authorization when it builds a SipAdapterClient. The SIP adapter checks an X-Auth-Token header, so neither header it receives today is the one it looks at. I switch both paths to AuthTokenType.AuthToken and update the summaries so they name the header. I could keep two separate token types and only fix one path. But the adapter has a single check, so the two factory methods now differ only in where the key comes from. The registration service factory follows the same idea. Its UserToken becomes AuthToken and its Default becomes ApiKey, so the enum members probably need renaming or reworking where they are defined. Every other user of the old names still needs a look.

A test should host the client module against a loopback server and call CreateWithInternalApiKey. It should create an outgoing call and assert a POST to /api/calls/outgoing, with the configured internal key in X-Auth-Token and the request body serialized. It should also check that a 403 answer maps to an unsuccessful result that carries the error code.